Saving an adverse event report fails when the "isqualified" field comes back empty from the form, because that blank value cannot be turned into a number. An empty value should save as 0 so reports without this answer can still be submitted.

While filling the model from the ajax request, the code currently runs Convert.ToInt32 straight on ajax.GetTextValue("isqualified"). If that value is an empty string, which probably happens when the control is left unset or hidden, Convert.ToInt32 throws a FormatException and the whole save is aborted. Nearby fields already handle this. REPORT_POSITION, for example, uses string.IsNullOrEmpty with a ternary that falls back to 0 before converting. I'll follow that same pattern for ISQUALIFIED so the file stays consistent. I could use int.TryParse instead, but that would also quietly swallow non-numeric input, which is a broader behaviour change than this bug needs.

A null or empty value will now save as 0. Whitespace-only or non-numeric text would still throw, and that stays as before. It still needs a look whether 0 has its own meaning for ISQUALIFIED, so that "not answered" isn't confused with an explicit "not qualified". A test should check that an empty isqualified saves as 0, and that "1" still saves as 1.